The production reservation validation loads technical sheet rows for an order line through a raw parameter-object query against the view. There is no typed filter on the line's transaction id. It should load through the context's typed select, filtered by the line's transaction, so the lookup matches the model and compiles against its properties.

Today the validation gets the technical sheet rows with doc.Context.dpCx.GetListAsync on EvvaRex_vw_JALSALIA_SOA_FichatecnicaProduccion. It passes an anonymous object whose member `transaccion` carries det.NumIdTransaccion. That parameter name must match whatever column the view or the generic list call expects, and nothing checks it at compile time. The model now has NumIdTransaccion, NumIdConcepto, StrDescripcionConcepto and NumCantidad. So I want to filter on the model property itself, through doc.Context.Select<...>().Where(x => x.NumIdTransaccion == det.NumIdTransaccion).ToListAsync(). Other code in the project already queries this way, for example Select<Merlin_ConceptosFacturacion>().Where(...).FirstOrDefaultAsync().

This also drops the reach into dpCx. I still need to confirm that doc.Context exposes Select directly. The result still feeds FichaTecnicaEval as a list, so nothing downstream should change. A test should check that only rows for the line's transaction come back, and that a transaction with no sheet rows gives an empty list, not an error.